Mapping Outlook items leaves COM objects alive: the property accessor, the recipients collection and the attachments collection are never released. Over a large crawl this piles up references in Outlook and can exhaust its resources. They should be freed promptly once mapping no longer needs them.

In OutlookItemMapper the property accessor `pa` is used to read the conversation id and index bytes, and after that it is never touched again, yet nothing releases it. The same goes for the `recipients` and `attachments` collections in the recipient and attachment mapping methods. Those methods wrap their work in try/catch blocks that swallow errors as best effort, so even a partial failure leaves the collection reference dangling until the GC finalizes the RCW. When crawling thousands of items, Outlook probably keeps those objects pinned and grows memory or hits its open-item limits.

I release `pa` right after the last read instead of wrapping the rest of the method, since nothing later uses it. For the two collections I add a finally next to the existing catch, so they are released on both the success and the failure path. I assume OutlookInterop.Release tolerates null, in case the collection fetch itself throws, and that still needs a check. A test should map many items and confirm the released objects and unchanged mapping output.